Alarm adorners are never fed by the plant. The adorner accepts its display's data subscription as a bare object and nothing ever reads from it, so the alarm counts and connection state only change if some code writes them by hand. The tests do exactly that, so they pass without proving that real alarm data reaches the border. An adorner should show the severity counts and local alarms taken from its reference's summary attributes on the display's data connection. It should also report itself disconnected when the data service goes away, so that operators see live and trustworthy alarm borders.

Today the tests hand every adorner a shared placeholder `new object()` as its data subscription. `Feed` then writes straight into the `AlarmDataInternal`: it sets the severity totals, forces `IsConnected`, `IsGood` and `IsInitializing`, and calls `NotifyDataChanged`. That path exercises the view model's reaction to data, but the alarm data and its subscription are never tied to anything. Production code has the same gap. `AlarmAdornerInternal` and the provider pass an `object` through, and nothing derives values from it.

I want the subscription to be the display's `DataConnection`. `AlarmDataInternal` should monitor the reference's summary attributes, which are named like its members ("Tank1.Severity1UnackedTotal", "Tank1.LocalAlarms"). The provider should refresh every live alarm data periodically and unsubscribe a reference when its last holder releases it. The other way would be for the tests to keep poking properties and to trust the wiring separately. I won't do that, because it is exactly what hid the gap. The tests should drive values through a real data service and watch them arrive at the view model.

So the test class gets a data service named "Plant", started before each test and stopped after it, and a `DataConnection` to "Plant" that stands in for the display. `Adorn` must make the reference's attributes exist before the adorner subscribes, so it writes all thirteen summary attributes as 0. That covers the four severities' acked, unacked and rtn totals plus LocalAlarms. `Feed` now takes the view model. It writes the four attributes it cares about to the service and waits until `AlarmData` shows those values.

Updates now arrive asynchronously on the provider's timer, not synchronously from `NotifyDataChanged`. `Feed` therefore hooks `PropertyChanged` and loops. It compares the four values as a tuple and keeps waiting while they differ and a `PropertyChanged` arrives within 3000 ms. A timeout simply ends the loop, and the later assertions report the mismatch. The first test's assertion of 0 loses its message about initializing, because the attributes already exist and read 0. After feeding, it should also assert `IsConnected` is true, since connection state now comes from the subscription and is no longer forced.

There are edge cases to pin down. Stopping the service must be visible to the adorner as a disconnect, so I add a test that feeds "Valve2", confirms it is connected, stops `plant`, and expects `IsConnected` to flip to false within 3000 ms. That test stops the service inside its body, and `TestCleanup` calls `Stop` again. I need to check that `DataService.Stop` tolerates a second call. If it does not, the cleanup has to guard it. The blink test keeps its `Thread.Sleep(600)` timing after feeding. Because `Feed` waits until the values have landed, that sleep still measures the border's steadiness and not the delivery delay.

Other code has to move with this. `AlarmAdornerInternal` and the provider's `Create` need to take a `DataConnection`, and the provider's dictionary has to be keyed by it. The provider's `Release` must call the data's unsubscribe once the count reaches zero. The test project needs the runtime and the data provider namespaces. Taken together, the tests should show that counts written to the plant reach `Severity1Total`, `Severity2Total` and `Stroke`, that the connection is reported up, and that losing the service reports it down.